The central static class that loads word files, reads template-based fields, tracks scores and holds the version string is named as if it only did word scoring. The helper that splits delimited lines into items also has a name that does not say clearly what it does. New form-building and resource-building code needs to call into both, and the current names make that code confusing to read. Both should get names that match their actual roles. Behaviour must stay exactly the same, so word files, templates and scores load and work as they do now.

The class `WordScoreEngine` is internal and static, and it does more than scoring. It holds `version` and `WordFile`. In `ReadWordLine` it dispatches on line ids such as "DEF-V1", "QZL-V1" and "CMD-V1". It resolves templated fields in `GetVar`, `SetVar` and `GetScoreVars`, substitutes marker variables into strings, and trims answers in `engtrim`. In practice it is the application's core. Every place it pulls a field out of a line, it calls `ItemParser.GetItem` or `ItemParser.CountItems` with a splitter, in most places one chosen by `GetSplitter` and in `engtrim` and the pipe handling a literal "|". The naming problem gets worse as soon as non-scoring code depends on this class. A form builder that reads FRM-V1 lines through `GetVar`, `DoStringVars`, `GetIniVal` and `SetIniVal` would read oddly if every call went through something called a word score engine.

I am going to rename the class to `AppCore` and move every splitting call onto `StringSplitter`. I thought about leaving `WordScoreEngine` in place with a thin alias class, or about breaking the class up into a scoring part and a parsing part. An alias keeps two names alive for the same thing, which is exactly the confusion I want to remove. Breaking the class up would move logic around and risk changing behaviour in a step that should be purely mechanical. A straight rename leaves every method body as it is and only changes which identifiers the calls go through.

What I must not touch are the index conventions, because they are inconsistent and callers depend on them. Some loops run from 0 up to and including `CountItems`. The loop in the sequence check starts at 1 and uses `<=`. The validity check near the end starts at 1 and uses `<`. `engtrim` and the pipe handling call `GetItem(..., "|", 0)`. The random score pick multiplies `Rnd()` by `CountItems + 1` and then passes the result through `CInt`. Each of these has to keep its exact bounds and argument order. `StringSplitter` must therefore give the same results for index 0, for the last index and for an out-of-range index that `ItemParser` gave. I need to confirm this, probably by checking that it has the same three-argument `GetItem(string, string, int)` and two-argument `CountItems(string, string)` signatures with identical semantics. The form builder also calls shorter overloads that take no splitter, so I need to look at what default separator those use.

The new class sits at global scope, like the current one, while the file imports `DorteTec`. `StringSplitter` probably lives in that namespace, so resolving it should need no new using. I still need to check that no other type in `DorteTec` is already called `AppCore`.

Beyond this file, every reference to `WordScoreEngine` and `ItemParser` elsewhere in the project has to move over in the same step, or the build breaks. That includes forms, settings code and anything reading `WordArray`, `MaxData` or `respath`. The new form-builder and resource-builder classes already expect the new names. Any project file entries for a renamed source file need updating too.

A test should pin down that behaviour is identical. For a DEF-V1 template plus a data line, `GetVar` should return the same fields at positions 0, 2 and the last index. `SetVar` should round-trip, and should strip splitter characters from the value. `GetScoreVars` should list only the valid "score…" variables, in the same order. `ReadWordLine` should route each id the same way as before. `engtrim` should return the text before the first pipe, trimmed.